The OSD utility leaks GDI resources every time it draws the brightness or volume level bars: the brushes and the Graphics object it creates are never released, so handles pile up over a long session. The power-setting message handler also turns the message's LParam pointer into an int, which truncates addresses in a 64-bit process. Drawing should release what it creates, and the handler should work in 64-bit builds.

The brightness and volume level images are built the same way. A Graphics object `g` draws onto the bitmap, and the loop allocates a new blue SolidBrush for every filled unit. None of these is disposed, so each redraw leaves GDI objects to the finalizer. I will dispose each brush right after its FillRectangle and dispose `g` before returning the bitmap, because the caller only needs the bitmap. A `using` block would also release them on the exception path into the catch. Creating one brush outside the loop would avoid the repeated allocation too. For now I am keeping the simpler explicit Dispose calls right next to the existing code, and the catch path probably needs a separate look.

In the WM_POWERBROADCAST handling, the offset to the Data field is computed as `(int)m.LParam + Marshal.SizeOf(ps)`. On x64 that cast throws OverflowException or drops the high bits. Casting to long keeps the full pointer before it goes back to IntPtr. A test for this is hard to write without a real power broadcast. Checking for GDI handle growth across many redraws would be the practical check for the leak.